When I steer the block with the arrow keys outside guide mode, it does not stop at the side it is heading for and can slide past the lane edge. The block should halt at that edge, just as guide-mode touches should carry it there and stop.

In FixedUpdate, outside guide mode the method returns at once. Only guide mode reaches the edge handling further down, the code that follows the comment about both flags comparing against mXStop. So arrow-key velocity set in Update is never checked against an edge, and the block keeps going. In guide mode, a touch change writes raw velocity directly: +mXSpeed on touch down, -mXSpeed on touch up.

I'll drop the early return so the edge logic runs in both modes. Guide mode keeps consuming the flags once per touch change. It will call MoveToRight and MoveToLeft rather than writing velocity, so touches and keys take the same path. I still need to check that those helpers touch only x and set whatever heading the edge check relies on. At exactly mXStop both end checks are true, so the stop must not flip direction.

Tests should pin down that after LeftArrow and a second's wait, x velocity is zero and localPosition.x is at or just past -2 but above -2.2. In guide mode the block should rest at the left end, and after TouchedDown it should reach the right end between 2 and 2.2.